Several on-screen elements size themselves from the world chunk-size constants: the fading header text, overhead messages, inventory rows, the trade screen, the HP bar and the menu and loading screens. Retuning chunk sizes would break the interface. The layout should stay exactly as it looks now, whatever chunk size is chosen.

Right now the fading header text is drawn into a rectangle at y 100 whose height is CHUNKSIZE. Elsewhere, CHUNKSIZE and HEAVYCHUNKSIZE are used as pixel offsets, row heights and margins: inventory rows, icon insets, the trade screen columns, the creature HP bar's y position and the loading bar's x position. In the DallD draw mode, CHUNKSIZE even serves as an alpha value. None of these has anything to do with world chunking. They just reuse a number that happened to fit, so any change to the chunk constants would quietly shift or resize the HUD. That alpha use could also go past 255.

I'll replace every UI use with the pixel value it presumably resolves to today: 100 for CHUNKSIZE and 30 for HEAVYCHUNKSIZE. That keeps the current layout pixel-for-pixel. I considered adding separate UI constants, but the surrounding drawing code already uses plain literals such as 250, 300 and 40, so literals stay consistent. I need to sweep every file that draws UI, not just this header routine. A check should confirm that the menu, loading, trade and in-game HUD screens render identically before and after, and that they stay identical once the chunk constants change.